Several source files in the BswBehavior area, and some related BSW files, carry using directives for namespaces they no longer reference. This clutters the files, adds needless coupling to unrelated namespaces such as Timing constraint subtypes, and can raise unused-import warnings. The aim is to trim these so each file imports only what it uses, with behavior left unchanged.

This file, in the BswBehavior namespace, imports CommonStructure.ImplementationDataStructure, InterfaceLayer.Clone and InterfaceLayer.Notifications, but probably nothing in its body refers to a type from them. Leftovers like these usually collect when code is moved or regenerated. Sibling files have the same problem: Timing.TimingConstraint subtype namespaces, CorePrimitiveTypes, EntityFoundation.Storage and Extensions, and in the BswOverview file several SystemTemplate and SoftwareSystems imports. I want to clean them all in one pass instead of file by file.

The risk is a namespace that only supplies an extension method or a type resolved implicitly. Deleting such a directive can break the build, or, if an overload moves, change which call is chosen. So I rely on the IDE's unused-import analysis for each file rather than guessing. I keep InterfaceLayer, TriggerDeclaration and the EntityFoundation namespaces that are still in use. The test is a clean build of the whole solution with no new errors, plus the existing tests passing unchanged. No new tests are needed, since runtime behavior does not change.